The mini game never gives a button the last texture in its list, neither the active button face nor the center "monkey" image. Every texture in btnActTxtr and centerTxtr should be able to appear, so that all the art added to those lists is actually used.

When buttons are set up, randIndex is drawn with Random.Range(0, btnActTxtr.Count - 1), and randIndex2 the same way over centerTxtr. The integer overload of Random.Range already excludes its max, so subtracting one as well means the last entry can never be drawn. The old comment even says so. When the list holds one element, the call becomes Range(0, 0). That returns 0, which is why it never broke outright. The fix is to pass Count as the max. Both calls sit inside the Count != 0 guard, so the range is never empty.

SetBtnMaterial probably takes the chosen texture out of the active list, and the passive texture then reuses the same index on a list that pairs by position. That logic stays unchanged. The mini game test currently asserts that the one texture left in btnActTxtr is "act3", which depends on the old bias. It should only check that one texture remains.